The IMAP source drops or mishandles mail in several failure and concurrency cases. A failed initial envelope download marks the uid/date cache as filled, so it is never retried. A server's negative response to the search filter is treated as "no messages" and hidden. New messages can be missed when a search caches their dates before the new-mail scan sees them. Deleting a message can interleave with other commands on the shared connection. A failed IDLE start leaves a connection and handler behind. I want each case to be reliable, so no mail is lost and no connection leaks.

FillDictUidDate fetches envelopes for "1:*" under mutex_using_cached_logged_on_imap_interface and fills dictionary_of_email_uid_date. Its finally block sets is_filled_uid_date_dict to true on every path, including the catch that returns early. One network error at startup therefore leaves the dictionary empty or partial but marked complete, and only ResetSpecific clears the flag. I am adding a local flag that goes true only after the foreach over the envelopes finishes, and the finally assigns that value. The assignment stays in finally so the success path still sets it, and the failure path then leaves the flag false so a later check fetches again.

In the search path, when filter_task is faulted the code falls back to an empty UidCollection. That makes a negative server reply look the same as a search with no hits. For MailBeeImapNegativeResponseException I want the error to reach the caller. Calling GetAwaiter().GetResult() on the faulted task rethrows the original exception unwrapped, not wrapped in an AggregateException, so the caller can catch it by type. Other faults keep the empty-collection fallback.

The search also caches dates for uids that are not yet in the dictionary. If a newly arrived uid gets cached there first, the new-mail scan probably treats it as already known and never enqueues it. Calling GetListOfNewEmails before computing not_loaded_uids makes the scan see and enqueue those uids first. I still need to check that GetListOfNewEmails takes the same mutex without deadlocking from this point; the search code is not inside that lock here, but I should confirm that.

The delete path selects the inbox, deletes by uid and expunges on the cached shared Imap object with no lock. Another thread can select a different folder in between, and then the uid refers to the wrong folder. Wrapping all three calls in the shared mutex fixes that. In the idle setup, when idling is false the method returns but leaves Imapobj_OnDataReceived attached and the connection open. I will detach the handler, disconnect if connected, and fall back to Abort if Disconnect throws. Tests should check that a failed envelope fetch leaves the filled flag false and a retry fills it. They should check that a negative response from the search filter surfaces as that exception type, and that a uid which first appears during a search is still enqueued. Finally, a failed idle start should leave no handler subscribed and no open connection.